The document repository has several reliability problems. When a document is edited but keeps the same name and size, it is never re-indexed, so search works from stale content. Index cleanup deletes the index files of hidden repositories, so they are rebuilt from scratch every time. A folder that disappears or cannot be read during a rescan makes the update fail instead of just logging a warning. After the repository is disposed, a pending file-change update can still run against it. All four should behave correctly so that indexing stays accurate and stable.

Four separate faults in this class share one theme: the map and the index are not kept in step with the disk. The most visible is the reuse check in the file scan. An existing entry is reused when name and size match and `f.Modification - fileInfo.LastWriteTime.ToUniversalTime()` is under one second. If the file was written after the stored time, that difference is negative and always passes. So an edit that keeps the size keeps the old hash, and the file is never re-embedded. The comment above it even describes it as "no more than one second later". I'll compare the absolute difference with `.Duration()` so that clock jitter in either direction within a second is tolerated, and any real change forces a rehash.

The orphan cleanup builds `knownHashes` from `GetAllCollections()` with its defaults. Per the existing comment, that skips hidden repositories, so their `.bsm1` files count as unknown and get deleted. Rather than changing what `GetAllCollections` returns for its other callers, I'll take the hashes from `GetAllFiles(IncludeHidden: true)`. That keeps the change local. I still need to check that these hashes match the store's file names the same way the collection names did. Files with other names are still deleted, as before.

The map update only catches `RealmWrapperException`. A folder removed mid-scan or a permission error surfaces as `IOException` or `UnauthorizedAccessException`. Since the update is started from an async subscriber, such an exception probably goes unobserved or tears things down. I'll widen the catch with a `when` filter to those three types. Catching `Exception` outright would hide real bugs. The existing warning log is reused.

The throttled subscription to `_onFileSystemChanged` is never stored, so disposal cannot stop it. An update still pending within its five-second window can fire after the watchers are removed. I'll keep the subscription in a readonly field and dispose it first in `Dispose(bool)`, before removing repositories, which drops any pending update.

Tests should cover the following. A file rewritten with the same size and a later modification time gets a new hash. A file whose time differs by under a second in either direction keeps its hash. Hidden repositories' index files survive cleanup. An I/O error during a scan is logged rather than thrown. Raising a change right before disposal triggers no update.